The CSV export of several recorded curves gives wrong values. With force data the exported maximum does not sit at the real peak sample. A percent curve whose target value is 0 gets no proper Max-value, while the screen shows 100 %. A curve without a drop to 0 exports differently after another curve than when exported alone. Large maximum pressures above 500 are also multiplied by 10 a second time. Each curve should export exactly as it does on its own, and its maximum should match what the screen shows.

The export loop goes through the selected curves and resets maxp and maxi at the start of each one. It does not reset final. Every other per-curve marker starts fresh, but final keeps whatever the previous curve left in it. Later in the loop final probably marks where the samples drop to 0. So a curve that never drops inherits the cut-off point of the curve before it. That explains why such a curve exports differently in a batch than alone. Resetting final to 0 with the other two makes each curve independent again.

The peak search has a units mismatch. It compares the raw sample actualCurve.Data[i] against maxp, but it stores a force value in maxp: CalculateForceData applied to Data[i] * 10 with the correction factor, piston diameter and spring force. Once the first force value is stored, later raw samples are compared against a number in a different scale. maxi then stops following the real peak. I will store the raw sample in maxp, so the comparison stays in sample units and maxi ends up at the highest sample. I still need to check every other use of maxp to make sure none expects a force value. I believe it is only used to locate maxi.

For the maximum pressure outside the warning-bit-12 path, the code always multiplies MaxPressure by 10 before converting it to force. Some devices already deliver larger values, and a value above 500 multiplied again would be far too high. I will pass MaxPressure unchanged when it is above 500 and multiply it by 10 only up to 500. Two places need this same rule and must not disagree: the maxsave header value and the force value written into the data row near the end. I will also update the comment above the bit-12 check so it mentions the 500 limit. Exactly 500 is still multiplied, because the test is a strict greater-than.

For percent curves (status bit 0x80000000 in CorrFactor), maxsave is MaxPressure * 100 / DesiredPressure. This is computed only when DesiredPressure is above 0, to avoid dividing by zero. With a target of 0 the branch does nothing, so maxsave keeps whatever it held before, possibly the previous curve's value. The screen shows 100 in that case. I will add an else branch that writes 100, and reword the comment.

I considered clamping the pressure elsewhere or changing CalculateForceData itself. That function is probably shared with the on-screen display, so changing it would spread the fix beyond the export. Keeping the rule at the call sites limits it to the export.

Tests should cover each case. With FORCE_DATA on, the value just before the inserted maximum should be the largest of the preceding values, which shows that maxi follows the peak. A percent curve with target 0 should export a Max-value of "100". A curve filled with non-zero samples should give the same rows from its last "Cycle:" onward whether it is exported after other curves or alone. The export helper should write each run into a new folder so runs do not collide with the existing-file check.